Change tracking on CandidateCoverOffer gets preferences wrong. If the preference list is edited in place, HasChanges does not report it. If the list is replaced with a new one holding the same ids, or an offer has just been read from a stream, HasChanges reports a change that is not real. Clone also drops PriceWithRuling, the domestic-origin fields, the preferences and RG3Results, so a copy is not a faithful copy. Writing RG3Results also fails when its elements are boxed numbers that are not ints. Copies, dirty checks and serialization all need to be reliable for cover offers.

Today HasChanges checks preferences with ReferenceEquals between _originalPreferencesId and _preferencesId. AcceptChanges makes the snapshot point at the same list instance. That gives three wrong results. Adding or removing an id in place is invisible, because both references still point to one list. Assigning a new list with the same ids counts as a change. After deserialization, _originalPreferencesId is a fresh empty list, a different instance from _preferencesId, so a freshly read offer always looks dirty. The root cause is comparing by identity and sharing the snapshot with the live value.

The fix I want is to compare by content and to keep a real snapshot. AcceptChanges will store a copy of the current list, or null if the list is null. HasChanges will call SequenceEqual, treating null on either side as an empty list. I prefer ordered SequenceEqual over set equality because the list is ordered and serialized in order, so a reorder probably matters to whoever consumes it. I could make the snapshot an immutable wrapper instead, but a plain copy matches how the scalar fields are snapshotted. In the read path, the comment about the snapshot becomes accurate once the comparison is by content. The empty snapshot assigned there still needs a look, since it only matches when no preferences were read unless AcceptChanges runs afterwards.

Clone currently passes only the constructor arguments. PriceWithRuling, RussianProductOrigin, RussianProductOriginPercent, PreferencesId and RG3Results are left out, and the snapshot is taken from defaults. I'll pass a copy of _preferencesId through the constructor overload that takes a list, set the remaining properties, and copy RG3Results shallowly. Then I call AcceptChanges, so the clone starts clean and its snapshot reflects the copied values rather than the defaults. Copying the lists matters: a clone that shares lists with the original would let edits leak between them, which defeats tracking once comparison is by content. I need to confirm the list-taking constructor exists with that parameter order.

For writing RG3Results, the loop casts each element with foreach(int ...). That unboxes, and throws on a boxed long, short, or other numeric type. I'll iterate as object and use Convert.ToInt32. Values that cannot be converted still throw partway through and leave a partial stream. I'll keep the comment honest about that rather than hide it. The reader side presumably reads ints, so the stream format does not change.

Tests should pin down several behaviours. After AcceptChanges, an in-place Add to PreferencesId makes HasChanges true. Assigning a new list with the same ids keeps it false. A different order counts as a change. Null and empty compare equal. A round trip through write and read followed by AcceptChanges is clean. A clone matches the original field by field, including the preferences and RG3Results. A clone reports no changes, and its lists are independent of the original's. Writing RG3Results that contain a boxed long or short succeeds and reads back as the same ints.